Two `MyImage` operations give wrong results. `ToGrayScale(scale, type)` should return an image whose header color count equals the number of gray shades asked for. Instead, the returned image keeps the old count, and the source image's options are changed as a side effect. `ApplyConvFilter` gives wrong pixels for kernels with large total weight. For example, a 5x5 Gaussian whose weights sum to 273, with factor 1/273, should leave a white image white. Both the single-threaded and multithreaded paths must behave the same. Tests should cover both cases.

In `ToGrayScale` the code copies `this.opt` into a local `opt` and builds the result from it. The line that sets `nbColor = scale` writes to `this.opt`, not to the copy. So the returned image keeps the original color count, and the source image is changed. The existing test missed this because it built its expected bitmap with the default header. The fix is to set `nbColor` on the local copy. The test should then build the expected bytes and set offset 46, the header's color count, to the scale (3). That check covers both the LINEAR and LUMINOSITY filter types.

`ConvolutionalResult` adds up the products in a `short` and casts each product to `short`. With a white image and the Gaussian, the sum is 255 × 273, which is far above the `short` range. It wraps before `factor` is applied, so the clamp to 0–255 acts on garbage. I want an `int` accumulator with no per-term cast, and an `int` result after `Math.Round`. A `long` would work too, but an `int` holds a 255 × short product times the kernel sizes this code uses. The existing clamp still bounds the output. `ConvolutionalResult` exists in two places, probably one per threading path, and both need the same change, or the two paths will disagree.

The test should set `Program.MULTITHREADING` to false and then to true. For each setting it should check that a 5x3 all-white image comes out all white under the Gaussian with factor 1.0/273.0. A 5x3 image is smaller than the 5x5 kernel, so this also exercises the border handling; I expect white in every pixel. The existing checks for a non-square matrix and an even-sized matrix stay. The test name drops "Errors" because it now covers the success path as well.